The use case locking manager has three faults. A derivative lock condition never picks up the message id configured in its setup XML, so users always see the default lock message. The cached ConsultClientSystem rights check ignores the action id, so a result computed for one action is reused for another with the same consultant, client and cost system. And removing the condition that currently drives an available or work item lock leaves that lock showing the removed condition's state. All three should behave correctly so lock messages and permissions are accurate.

Where derivative lock conditions are built from their setup XML, the new condition gets its LockStatus from conditionSetupXml, falling back to the derivative default. The message id handling is broken. The code compares condition.MessageId, the freshly built object's own value, against UseCaseLockingManager.DefaultMessageIdToken, and then assigns condition.MessageId to itself. That assignment does nothing, so a message id configured in the XML is dropped. The fix is to test conditionSetupXml.MessageId against the token and copy it onto the condition, the same pattern LockStatus already follows.

The ConsultClientSystem branch keeps a single cached result in lastContextKostResult, keyed by lastContextKostConsult, lastContextKostClient and lastContextKostSystem. The comment there openly says IsInRole is not called again even when the action id changes. That is the bug: the IsInRole check inside that branch works on a particular action id, so two actions with different rights share whatever answer came first. I will add a lastContextKostActionId field, include it in the comparison with an ordinal String.Equals, store it next to the other three when the result is refreshed, and correct both comments so they name the action id. I could replace the single entry with a dictionary keyed by all four values. That would give more cache hits, but it changes the memory profile and the scope of the fix. The existing one-entry design is enough once its key is complete. String.Equals also handles a null action id without throwing.

The third fault is in removing lock conditions, both from availableLocks and from workItemLocks. The condition is taken out of the lock's Conditions collection, and the lock is dropped only when the collection becomes empty. If other conditions remain and the removed one was the lock's ActiveConditionKey, the lock keeps reporting the state of a condition that no longer exists. After the removal I will check ActiveConditionKey against the removed key and, on a match, call UseCaseLockingManager.ResetAvailableLock or ResetWorkItemLock. The reset has to happen before the empty-collection check, and it does no harm if the lock is then removed anyway. I expect those two reset helpers and the ActiveConditionKey property already exist, since nothing else in the project changes. I still need to confirm that they clear the active key and status the way I expect, and that the next evaluation picks a new active condition from the ones left.

Resetting only when the active condition is removed is deliberate. Resetting on every removal would throw away valid state owned by a condition that is still present. The variable spelling conditon in the available-lock path is odd, but I will leave it as is to keep the change focused.

No other files need to change, as far as I can tell. I should still look at the callers of the derivative setup to see whether anything relied on the default message id always winning.

Tests should cover three things. First, a derivative condition built from XML with a non-default MessageId carries that id, while the default token leaves the condition's own value alone. Second, two ConsultClientSystem checks that differ only by action id each reach IsInRole and can return different results, while a repeat with the same action id still uses the cache. Third, for both available and work item locks, removing the active condition while others remain resets the lock, and removing a non-active condition leaves the active key unchanged.